The printer utility's DeviceManagement enumerates device interfaces by a class GUID through its own duplicated set of SetupAPI declarations and helpers. This repeats what the barcode printer API's USB code already does for path and registry-property lookup. We want the utility to reuse the API's single implementation, so fixes to one path are not made twice.

USBConnection already has GetInterfacePath and GetProperty. The first asks SetupDiGetDeviceInterfaceDetail for the needed size, then reads the device path. The second calls SetupDiGetDeviceRegistryProperty the same two-step way and returns the raw bytes, or null when the device lacks the property. Both are private, so DeviceManagement.FindDevicesFromGuid keeps its own GetDevicePath, GetProperty and DeviceManagementDeclarations copies of the same structs and calls. The smallest fix is to make the two helpers internal rather than public. That keeps them off the API's public surface, and it is enough only if the utility can see the API's internal members. That probably needs InternalsVisibleTo or a shared assembly, and I still need to check which.

The SetupApiDeclarations types differ slightly from the old ones. cbSize and the enumeration index are uint, so the caller must cast Marshal.SizeOf. The invalid-handle check no longer tests IntPtr.Zero. SPDRP_HARDWAREID, SPDRP_SERVICE and SPDRP_MFG must be added to SetupApiDeclarations. GetProperty returns bytes, so the utility has to decode them where it used to get strings. A test should confirm that enumeration still finds the same device paths, that Manufacturer and DeviceService values are unchanged, and that path filtering stays case-insensitive.